The calibration adapters in App.Calibration, starting with GreenLaserCalibration, cannot be built from a sensor and its calibration proxy. Their proxy, step mapper and step-changed listener container are never initialised. Callers need to construct each adapter from a ProxySensor plus its specific calibration proxy, so steps and step-change events work.

GreenLaserCalibration holds a calibration proxy, a CalibrationStepMapper and a ListenerBridgeContainer for CalibrationStepChangedEventArgs. Its CalibrationStepChanged event add/remove accessors go through that container. Nothing in the class assigns these fields from a sensor and proxy, so the step mapping and event bridging have nothing to work with. The same gap exists in the sibling adapters: tilt compensator, autolock (both variants), collimation error and trunnion axis. I give each one a public constructor taking a ProxySensor and its typed proxy interface. That keeps the fields assignable once, at construction time, and avoids a setter or late init method that could leave an adapter half-wired.

The constructor stores the proxy and builds the step mapper from the sensor. It also creates the listener container with the sensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener methods as delegates. The shape is identical across the adapters, though field names differ by class. Call sites that create these adapters probably need a look so they pass the right proxy. A test should construct GreenLaserCalibration with a fake proxy and check that subscribing to CalibrationStepChanged reaches the proxy's add method. It should also check that unsubscribing reaches the remove method.